When an expando object is turned into JSON, property names go into the output raw. A key that contains a quote, a backslash or a control character therefore yields invalid JSON. Separately, any failure while parsing JSON into an expando is silently ignored, and the caller gets an object that may be incomplete. Keys should be escaped correctly, and parse failures should reach the caller.

ToJson builds each property by formatting the key inside literal double quotes, with no escaping. The plain value, by contrast, already goes through serializer.Serialize. So a key such as `a"b` breaks the output while the value beside it is fine. The simplest fix is to pass the key through the same serializer.Serialize call. Serializing a string gives back a quoted, escaped JSON string, so the format string should drop its own quotes and become "{0}: {1}". Both branches need this: the nested ExpandoObject branch and the plain value branch. Writing my own escaping would duplicate what the serializer already does.

In the parsing method, the body sits in a try block whose empty catch (Exception) swallows everything and then returns eo anyway. That hides malformed input. I'll rethrow inside that catch so the original exception and its stack reach the caller. Callers that relied on getting back a partial object will probably need a look.

Tests should round-trip keys that contain quotes and backslashes, and should check that invalid JSON now throws.